Renaming a polygon or multipatch feature layer that is not yet cached in the Indoors category layer cache can hang ArcGIS Pro. The map-member change handler builds the new category layer while holding the cache lock, and the handler stalls there. Renaming such a layer should add it to the cache without hanging, with nothing else about how the cache treats the renamed layer changing.

When the map-member property-changed handler sees a feature layer that is not in the cache, it checks that the layer is connected and is a polygon or multipatch. It then calls MakeCategoryLayerAsync(fLayer).Result while still inside the cache lock. Blocking on .Result holds the lock for the whole call. The await inside MakeCategoryLayerAsync probably needs to continue on a context that is now waiting on that same call, so the work never finishes and the UI freezes. Making only the inner call async will not fix it, because the cache lock is held around the loop and the lock cannot span an await. So I build the category layers before taking the lock. When the hints include MapMemberEventHint.Name, I await a QueuedTask.Run over args.MapMembers. For each member I apply the same filter as before (not found by FindCachedLayer, connected, polygon or multipatch) and store the awaited result in a dictionary keyed by URI.

Inside the lock, the old blocking call becomes a TryGetValue lookup. If a layer passes the in-lock checks but has no prebuilt entry, I skip it with continue. That can happen if another thread removed it from the cache or its connection changed between the two passes. The two filters must stay the same, or layers will be silently skipped. The lookup relies on each layer's URI being stable across the two passes. A test should rename an uncached polygon layer and check that the handler returns and the layer ends up cached with the correct logical index. It should also check that a rename of a non-polygon layer does not create a category layer.